The mail helpers in the utility library have two problems. The method that sends through the Microsoft SMTP server has a placeholder password written into the source, so it cannot send anything unless someone edits and rebuilds the code. Every sending method also leaves its SMTP client and mail message undisposed, so connections and message resources stay open until the garbage collector runs, and longer still when a send throws. The password should come from the application's configuration under the appSetting `MsSmtpPassword`, and every send should release its client and message whether or not it succeeds.

There are three sending paths in this class. The first builds a `SmtpClient` for the Microsoft host, sets port 587 and SSL, and passes a `NetworkCredential` whose password is the literal "YOUR_SMTP_PASSWORD". `sendLocalSmtp` builds a message, then a client whose host comes from the `LocalSmtpHost` appSetting, and sends without TLS. The third path sends through Gmail on 587 using the caller's own address and password, and sets `intResult` to 500 on success. None of the three disposes the `MailMessage` or the `SmtpClient`. That matters because `SmtpClient` keeps pooled connections open until it is disposed, and `MailMessage` holds views and attachment streams.

The password fix follows a pattern the file already uses. `sendLocalSmtp` reads its host through `ConfigurationManager.AppSettings`, so the `System.Configuration` reference and its using directive are probably already there, though I should check that the file compiles without adding one. I'll read `ConfigurationManager.AppSettings["MsSmtpPassword"]` in place of the literal and add a short comment that names the setting, because deployers have to create it. The account name stays hard-coded, as it is now. I'm keeping the change to the password alone.

For disposal I'll use `using` blocks instead of try/finally with explicit `Dispose` calls. `NetLib.WebReader` needs try/finally here because it closes both streams by hand, but these objects are plain `IDisposable`, and a `using` block says the same thing more briefly. In the first method I'll stack two `using` statements, one for the client and one for the message, over a single block. In the other two methods the message is created first and the client is created inside the message's block. In those two, the client is disposed before the message, which is the right order because the client may still refer to the message while it shuts down.

The existing error handling should keep working. The first and third methods wrap the send in `try`, so an exception thrown from inside a `using` block still reaches their catch, and `intResult` is assigned exactly as before. `sendLocalSmtp` has no try, so exceptions still propagate to the caller, but the objects are now released on the way out. If `MsSmtpPassword` is missing, the indexer returns null, and the send probably fails with an authentication error. In the first method that error lands in the existing catch rather than surfacing somewhere new. A failed send should never be reported as success, so I need to check that the catch actually sets a failure result.

The rest stays as it is: host names, ports, the SSL flags, `DeliveryMethod`, encodings, and the result codes. The only addition is the comment about where the password comes from.

These paths are hard to unit test because two hosts are hard-coded and a real send needs the network. Any test should pin down the failure behaviour that doesn't need a live server. With `MsSmtpPassword` absent, the first method should return its failure result and not throw. `sendLocalSmtp`, pointed at an unreachable `LocalSmtpHost`, should throw an `SmtpException`. Beyond that, I'll confirm by reading the code that all three paths dispose their client and message, and add a line to the deployment configuration notes so `MsSmtpPassword` gets set.